The simulator tests load battlepriority.txt into the battle priority table without first telling the table which battle type the data is for. The siege priorities should load the way the game loads them, so that battle simulations run on real data.

The test setup loads each table in turn with ValtaNix.NDataGenericLoader.Load and asserts that it returns true. Most tables need nothing more, but TableBattlePriority has a SetInfoType that takes a GameDef.eBattleType. It probably files or checks the rows it receives under that type, so loading without it leaves the table in a state the game never sets up. Depending on how the table reacts, the load may fail or the rows may end up under no battle type. I infer that battlepriority.txt holds the siege priorities, so I call SetInfoType(GameDef.eBattleType.SIEGE) on the singleton right before the load.

I could give TableBattlePriority a default type instead. That would change game code only to suit the tests, and it could hide a missing call in the game itself, so I keep the fix in the test setup. The table is a singleton, and the chosen type probably carries over into later tests. Setting it in the setup every time keeps that state predictable. The load assertion must still pass. A useful check is that a siege battle lookup afterwards finds the loaded priorities.